The reflection helper that tests use to call private methods picks the first method with the right name and argument count. When a name is overloaded with the same count, it can pick the wrong overload and invoke it with mismatched arguments. Tests need it to call the overload that actually fits the arguments passed.

Today Priv.Call walks every method on the object's type and invokes the first one whose name matches and whose parameter count equals args.Length. With two overloads of the same arity, which one wins depends on GetMethods ordering. The wrong pick shows up as an argument exception from Invoke or as a silent call to the wrong code. New tests, such as the tap-to-walk one that drives private game methods, probably hit an overloaded name like this.

I want to keep the first-match loop and add a check that each non-null argument is an instance of its parameter's type. I leave nulls unchecked because they can't be typed at runtime, so a null still passes on count alone. I'm not taking on full overload resolution for conversions or params. If nothing fits, Call still throws MissingMethodException. A test should call a name with two same-arity overloads and check that the right one runs.